Several screens build a throwaway object (types with unclear names such as adb, ma, xz, up and pm) only to hold a year or an id before running a query. These objects do nothing except carry one value, and they make the loading code harder to read. I want those helper objects gone, with each query using the plain value directly. Behaviour must stay exactly as it is: the same filters, the same lists and the same voucher number shown.

In loadAccountandGodown, the code creates an adb instance called tmp. It sets tmp.year from PropGetSet.CurrentYear so that cmbMainType can be filtered on year and type 2 or 0. It then sets tmp.id from cmbMainType.SelectedValue to look up the billing configuration whose current_billing + 1 fills txt_tr_no. Nothing else reads tmp, so I can replace its fields with a local int year and a local long id. The lambdas capture those locals the same way they captured tmp's fields, so the query translation should be unchanged. I need to keep the types the same: long for the id, converted with Convert.ToInt64. I also have to keep the year assignment before its query and the id assignment before its lookup. The existing null risk on tmp2 when no configuration matches is still there, and I am not touching it.

The other view() methods follow the same pattern. Each copies a PropGetSet main id into a one-field object and uses it in the status 1 and status 2 tax queries and in the additional-info lookup. In those methods I can compare directly against the PropGetSet id. The SQC view resets PropGetSet.SQC_tran_main_id to 0 only after all three queries have run, because each ToList or FirstOrDefault runs right away. Other uses of these helper types still need a look before the types themselves could be dropped. A test should confirm that the loaded tax rows, the additional info and the voucher number match what the screens showed before.